Comments in the menu tests and several scene builders still point at GAPS.md sections (A, A3, E6, F3) for context, and that gap list is going away, so the pointers will lead nowhere. The menu tests also check purchases twice, once through PlayerPrefs and once through the host's "prefs" dump, and one showroom test repeats coverage. The comments should stand on their own and the tests stay lean.

Today the header of MenuTests says "issue 3, GAPS.md A", and scene files for "bikeSelectLevel 2", "mainMenu3", "sceneNewEnv" and "heavyBikeEnvoirment" cite GAPS.md sections. Each comment already names the scene and the behaviours it covers, so I only drop the references and leave the descriptions. Rewriting them to point at some other document would keep the same kind of coupling. The scene files not in front of me probably carry the same pointers, so I still need to search the project for "GAPS.md" and clean each one.

In the tests, the buy-bike and bundle-purchase cases assert on PlayerPrefs directly (bike3 set to "true", cash at 1000, bundlePurchase and bike3 to bike10 set to "true") and then again on `Play.Run ("prefs")` output such as "cash=i:1000" and "bundlePurchase=s:true". The direct PlayerPrefs checks already pin down the stored values, so the dump assertions add nothing and would tie these tests to the dump's text format. I drop them. I also drop NextTwiceShowsBike3PriceAndCash. It taps nextBtn twice and expects "$ 5000" and "$ 1000". The buy flow probably reaches bike 3's price on its own, but I should confirm that some remaining test still shows "$ 5000" on that screen. What the tests must still pin down is that a purchase writes the right prefs, deducts cash, shows the play button and refreshes the cash label to "$ 1000".